Assertion checking gives wrong results. When an existence or value assertion's XPath test evaluates to true or false, the item's Satisfied flag should reflect that outcome, and it does not reliably do so. Date items and context comparisons have the same kind of problem: they should work with ordinary .NET dates. Part of the cause is that the kernel's own xsd:boolean and xsd:dateTime fragment classes are called Boolean and DateTime and are public, so they collide with the System types for anyone using the library. Assertion and date handling should behave correctly, and those names should stop appearing in the public surface.

This file sits inside namespace XBRLKernel, which declares its own Boolean and DateTime classes for xsd fragments. Inside that namespace, the unqualified names Boolean and DateTime bind to those kernel classes before any System type brought in through a using directive. So the existence-assertion path checks `xResult is Boolean` and the value-assertion path checks `res is Boolean`, and both test against the xsd:boolean wrapper. An XPath engine hands back a plain System.Boolean, so the check probably never matches and Satisfied never takes the evaluated result. The same binding hits `DateTime.TryParse` in the dateItemType validation and the `new DateTime()` comparisons in the context hash. Those calls only make sense against System.DateTime, and as written they probably either fail to compile or mean something other than intended.

I could rename the kernel classes, but other files refer to them, and renaming is a wider change. Instead I make them internal, which removes the collision for consumers. Inside this file I write `bool` for the type tests and cast, which is unambiguous, and `System.DateTime` wherever a real date is meant. For `System.DateTime` I spell out the namespace, because `DateTime` will keep resolving to the kernel type here regardless of its accessibility. I also replace `instanceXml.GetNamespaceManager()` with an explicit `XbrlUtilities.GetNamespaceManager(instanceXml)`. That names the helper directly and does not depend on extension-method resolution. I still need to confirm that the helper exists in that form.

Behaviour that stays the same: if the test yields a number or a node set, Satisfied keeps its default. Exceptions from a malformed XPath 2.0 script are still swallowed, and the caller still gets null. Date parsing still follows the machine's culture, with AssumeLocal. The hash still falls back to 1, 2 and 3 for unset dates, and any overflow still wraps in the unchecked context. Other files need a look: anything public that exposes the kernel's Boolean or DateTime in its signature would now fail accessibility checks.

Tests should pin down a few cases. An existence assertion whose test evaluates to true, and another to false, should each set Satisfied to match. A value assertion should do the same. A well-formed date value should pass dateItemType validation. Two contexts with identical instant or period dates should produce equal hashes.